The fingerprint template test adds a second template only through the ZK-specific append call. It never checks that writing a fingerprint template through the generic enroll-data API also stores it and reports success. Cover that path so callers relying on the generic API are protected.

Right now the template section of the test writes finger 2 for user 101 with Z_AppendUserTmp and then reads it back with GetUserTmp. The later part of the test already calls SetEnrollData, but only with a null buffer and a password of 4321, which is the password-only case. So the fingerprint branch of SetEnrollData has no coverage. I want to write the same 300-byte Template(300, 5) to finger 2 through SetEnrollData instead, passing backup number 2, privilege 0, password 0 and length 300. Then I check GetLastError and expect 1, and the existing GetUserTmp readback confirms the bytes went in.

To do that, error has to be declared before this point. I'll move the existing declaration up rather than declare them twice. The later password-only SetEnrollData block keeps using the same variables. The delete checks that follow still target finger 0, so they are unaffected.